If a market research run finishes while the player is looking at another tab of the window, coming back to the Market Research tab must show the results and let them start a new research. Nothing checks that path today, so a stuck-disabled Start button could go unnoticed.

The existing management test starts market research alongside two other campaigns and asserts three running campaigns. Then it advances park time by 910 seconds and checks the results panel, the ended campaigns and that the effects are gone. All of this happens with the Market Research tab still open. That skips the case where the player has moved to another tab. A Start button that is refreshed only while its tab is visible could stay non-interactable after the campaign ends, and no assertion would catch it.

I'll extend the same test rather than write a new one, since the setup is already there. Right after clicking Start, I'll grab the Start button and assert it is not interactable. Then I'll open the research tab via openTabByTag with UITabSettings.TabTag.RESEARCH so the market tab is closed while time passes. After the research ends, I'll click Market Research again to reopen it, keep the existing assertions, and then assert that Start is interactable. Finally I'll click Start and check that the single running campaign is a MarketResearchCampaign, with AssertNoErrors still at the end.